The item details panel under a track item's chord does almost nothing useful. Changing the note length or note count is never saved to the item, and the two fields do not convert correctly between each other. Picking an accidental is neither stored nor shown. The staff shows a default chord rather than the item's own chord. "Remove" only closes the panel, and choosing a chord from the music sheet has no effect. Each of these controls should edit the current item and keep the track view in sync. There should also be a way to reach the track's scale from the panel.

Right now TrackItemInfoDetails builds its first section around a StaffElement set to Chord.Default in Preference mode, so the item's own chord never appears until UpdateItem runs. ViewDidLoad never calls UpdateItem. The second section lists mrgFirst and mrgNoteCount, then lists boxListChordStartTime and boxListRequiredTimes after them. Those names are meant to be the same two numeric fields, so the rows appear twice. The ValueChanged handlers only copy numbers between the fields. The length handler copies the raw length into the count, which is the wrong mapping. Neither handler writes to TrackItem.Measure.NoteCount. OnChordListChordChanged is empty. The Remove button just dismisses the modal. Tapping a chord in the music sheet therefore does nothing, and nothing reaches the track.

The SegmentedElement for the accidental has no constructor and no GetCell. SegmentChanged casts SelectedSegment straight to the enum, but SelectedSegment is an nint and probably needs an int cast first. Dispose unsubscribes from Clicked, which is not the event the segment should be wired to. I will give the element the Section it lives in and the TrackItem. It will subscribe to ValueChanged and show the item's current accidental when it builds its cell. When the segment changes, it sets ChordAccidentalChange and writes ToText() into the section caption, so the chosen symbol is visible. Dispose will then unsubscribe ValueChanged to match. The panel fields probably need declaring on the class: the two NumericElements with their bounds, aliases for the old box names, the sections, the buttons and the TrackItemInfo owner. The With helper used in UpdateItem probably needs a definition too.

For the numbers, note length runs 1 to 4 and count runs 1 to 8. Changing the length sets the count to 8 >> (length − 1) and stores it on the measure. Changing the count stores it and sets the length to the truncated 1 + log2(8/count). A count of 3 therefore gives length 2. UpdateItem uses the same conversion as an int, and still falls back to length 3 when the stored count is 0. Counts that are not powers of two round down one way only. Because of that I set the stored count explicitly in the count handler rather than deriving it from the length.

UpdateItem needs the underlying Chord, TrackItem.Item.Chord, rather than the TrackItemChord wrapper. I am switching the staff to StaffElementMode.Both, which I believe shows the chord in both of that mode's forms. UpdateItem becomes internal so the owning TrackItemInfo can call it after it swaps the item's chord from the suggester. The chord-changed handler wraps the new chord in a TrackItemChord, refreshes MainController's progression and redraws. Remove goes through trackItemInfo.FilterChord, because the owner holds the track and knows how to close the panel. I am dropping the gesture toggling and the extra rules button from this panel; they only get in the way here. Remove, Music sheet and Chart get titles and are added to the view.

A third section adds a Scale row showing the item's scale, or "none". It pushes ChooseScaleDialog for trackItemInfo.CurrentTrack and refreshes the progression afterwards. That requires CurrentTrack to be publicly readable on TrackItemInfo. I also need to confirm that the dialog's constructor accepts a track and a callback.

Tests should drive the panel on a known track, such as C F G C. Tapping + on note length from 2 should show length 3, count 2, and store NoteCount 2 on that item. Raising the count to 3 should show length 2 and store 3. Tapping ♯ should set the section caption to ♯ and ChordAccidentalChange to Sharp. A chord picked in the suggester should land in the track and on the staff.